The air spring pagination methods ignore the caller's sort direction. GetAllAsync2 always sorts by Id descending, and the paged list method always sorts by CreatedDate descending, even though both take an isAscending argument and the list DTO reports it back. Ascending requests should actually return ascending pages, so results and DTO agree.

Right now GetAllAsync2 hard-codes false as the direction when it calls GetAllPaginationAsync on the AirSpring repository with "Id". The isAscending parameter exists but is dead. The paged list method does the same with "CreatedDate", and then echoes the caller's IsAscending back in the AirSpringListDto. A client asking for ascending order gets descending data and a DTO that says ascending. The fix is simply to pass isAscending through to GetAllPaginationAsync in both places. I'm keeping the sort fields as they are. Dropping the parameter instead would break callers and the DTO contract. The default stays false, so callers that don't pass it still get descending order.

This belongs to a broader cleanup where service methods honour their names and arguments. The GetAllNoneAsync methods elsewhere now filter out IsDeleted rows. Here, CountAsync still counts every row with no IsDeleted filter. I'm leaving that alone, but it probably needs a look so the total matches the paged data. A test should request page 1 with isAscending true and false and assert opposite ordering of Id and CreatedDate. It should also check that the DTO's IsAscending matches the real order.